The async completed events on ServerCommandServiceClient are hard to work with. Each public event forwards its add and remove to a private delegate with a short, unclear name, and the completed callbacks raise those delegates rather than the events. Reading, debugging or changing any one event means mapping it by hand to its backing field. The client should declare its completed events plainly and raise them by their own names. Subscribing, unsubscribing and receiving results, errors and cancellation must behave exactly as they do now for everyone who uses these events.

Today ServerCommandServiceClient declares events such as BookmarkGetNewReferenceCompleted, MarkedDataSearchCompleted and OrderPresetsCompleted with explicit add and remove accessors. Each pair only does += or -= on a private field: tp, tq, tr and so on through uk. The completed callbacks work the same way. OnGetVersionCompleted checks this.sm for null and invokes it, and OnGetServerVersionCompleted does the same with this.sn. The names say nothing about which operation they serve, so every pairing has to be traced by hand.

The accessors add nothing: no locking, no logging, no filtering. A field-like event gives the same public surface and the same subscribe and unsubscribe meaning. Its compiler-made accessors are at least as careful as a bare += on a field. So I am turning each of these events into a one-line field-like declaration. Every callback will then test and raise the event by its own name, for example this.GetVersionCompleted(this, new GetVersionCompletedEventArgs(...)). The summary comment above the block should then say they are field-like events raised only when non-null, not describe forwarding to a backing delegate.

I also considered keeping the explicit accessors and only renaming the fields to match their events. That keeps twice the code for no gain and still leaves two names per event. Field-like events leave one name per event.

The other work is tracking every reference. The events in this block map to tp through uk, but ty and tz sit where tw and tx would be expected. Before deleting anything I want a full search for each of these short names, and for sm and sn, to confirm which fields exist and what still reads or writes them. Every OnXxxCompleted callback in the file has to move to its event name, not just the two for GetVersion and GetServerVersion. GetVersionCompleted and GetServerVersionCompleted are probably declared elsewhere in this class already. I need to check that they are field-like too, because a callback can only invoke an event by name if it is field-like. With custom accessors the new invocation would not compile. Once nothing references the private delegate fields, they can go. This class is partial, and its other part is being trimmed of its generated-code attributes at the same time. I should check that part for references to the old fields as well.

The behaviour inside the callbacks must stay the same. The state is still cast to InvokeAsyncCompletedEventArgs, and Results, Error, Cancelled and UserState pass through unchanged into the specific args type. Handlers still have to check Error before reading the result, as the existing comment in OnGetVersionCompleted says. For events typed as plain AsyncCompletedEventArgs, such as BookmarkDeleteCompleted or DeletePresetCompleted, the args built by their callbacks should not change. When no one has subscribed, the callback must still do nothing.

A test should attach a handler to GetVersionCompleted, drive a completion through the async path with a known result, and assert that the handler gets the client as sender, the int in its args, and the UserState that was passed in. A second case should complete with an error and check that Error is set and Cancelled is passed on. Removing the handler and completing again should invoke nothing and throw nothing. One preset event and one bookmark event should get the same add, raise and remove check, so any miswired mapping shows up.